In the 2D vector calculator, typing something non-numeric into a vector box shows an error, but the button then goes ahead anyway. It writes a result built from stale or half-updated vectors and logs it. For Magnitude, the same error box pops up several times for one click. A bad scalar fails silently, so the user sees no feedback at all. The same problems appear in the 3D vector and integer calculators. After one clear message, invalid input should stop the operation, with no result and no log entry, and every bad input should be reported to the user.

Right now `SetVectors` is void. It parses the text boxes into the static `Vector2D.u` and `Vector2D.v` inside a try, and on failure it writes to the console and shows "Vectors (u & v) can only contain numeric x & y values." Nothing tells the caller that this happened, so the Add, DotProduct, Magnitude, Normalization and Scalar handlers all go on to compute. Because the exception can occur partway through a case, u or v may hold a mix of new and old components. The handler then writes whatever that produces into its result box and passes it to `LogResult`. The user dismisses an error and still gets a plausible-looking but wrong answer in the log.

The simplest fix that matches the existing shape is for `SetVectors` to return a bool: true after the switch, false from the catch. Each handler then bails out with an early return. I could instead let the exception escape and wrap every handler in its own try. That would scatter the same message box across five handlers and make it easy to forget one. Keeping the catch where it is means the message text stays in one place and the callers only gain a guard. The default "uv" key and the single-vector keys all go through the same return path, so nothing depends on which key is passed.

Magnitude, Normalization and Scalar also call `GetVector`, which parses the same text again. Magnitude calls it twice, which is why bad input currently produces the message repeatedly. Once the guard is in place, `GetVector` is only reached after `SetVectors` has just parsed those exact boxes without error. It should therefore not fail on the vector text, and the user sees the message once. I'm not going to rework `GetVector` here. The comment at the Magnitude call needs updating so it no longer describes the duplicate messages.

The Scalar handler has a second gap. Its own try covers only the scalar text box, and the catch just writes to the console. I'll add a message there saying the scalar can only be a numeric value. The same pattern exists elsewhere: the 3D calculator's `SetVectors3D` and its callers need the identical bool-and-guard treatment. The prime check and the two-number calculator also swallow `int.Parse` failures silently and need user-facing messages. I'll correct the comments in those files that say the user sees nothing.

For tests, a few cases matter. With a non-numeric value in any vector box, each 2D and 3D button should show exactly one message, leave its result box untouched and add nothing to the log. Magnitude in particular should show the message once, not several times. With valid input, results and their "<x,y>" or "<x,y,z>" formatting should be unchanged. A bad scalar, or a bad whole number in the integer calculators, should now produce a visible message instead of only console output.